The coin tests build UICoin1 by hand, creating four digit images and assigning each image and its GameObject field one by one. The upcoming shop tests need UICoin1 and larger controllers set up the same way. Setup should be shared and work like inspector wiring, without per-field boilerplate.

Today Coin1 adds a UICoin1, creates four Images under it, and points c1Im..c1000Im at them and c1..c1000 at those same images' GameObjects. Shown then reads activeSelf from each image's gameObject. Hand-wiring like this does not scale to CharactorController or ADRemove, which have many public GameObject fields. So I'll use a base-class helper in Lay that reflects over the public fields declared on T and gives each GameObject, Transform and Image field its own object named after the field. The coin tests will use it too, so there is a single way of wiring.

The catch is that each field gets its own object, so c1 and c1Im no longer share a GameObject. Shown has to pair each digit's GameObject with its Image. It should check activeSelf on c1000, c100, c10 and c1, and still read the sprite name from the matching Image. That probably matches what UICoin1 toggles, but I should check. Only fields declared on T are filled, and yellowNumber is still set by hand. The existing coin tests should still produce the same digit strings.